The repository classes call the local HttpClient `cnt`, which says nothing about what it is. Other data-access code is also getting clearer names for its HTTP variables, so this file should read the same way. Behaviour must not change.

In this repository, the CurrentAffair GET helper and PostCurrentAffairDataAsync each create a local `using var cnt = new HttpClient()`. The GET helper calls `cnt.GetAsync(uri)`, and the POST helper passes the body read from the `cnt.PostAsync` response to Convert.ToBoolean. The name `cnt` is unclear, and it hides that this is the HTTP client. The ATLQuestion repository has the same pattern and is getting the same rename, so I'll use `httpClient` in both to keep them alike. The model classes already use that name for their own clients.

This is only a rename. I won't move to a shared or injected HttpClient, even though creating one per call suggests it, because that would change lifetime and connection behaviour, and that is outside the scope of this task. The `"[]"` check, the Convert.ToBoolean handling and the `success` flag all stay as they are. No test should need to change beyond a build and the existing calls still passing.